When the project is set to IFC4, the spaces group in this settings dialog is disabled, but it always shows the first option and never reflects the stored space decomposition or the by-layer split flag. Pressing OK then probably saves those defaults over the user's real settings, so switching to IFC4 and back silently loses them. Under IFC4 the group should stay disabled, but it should display the stored values so that confirming the dialog keeps them unchanged. The sibling settings form has the same problem and needs the same fix.

Right now the load code first checks rb1 as a fallback. Then, if `ifcGenData.IfcVersion` equals `CdObjectsManager.IFC4`, it disables `gbSpaces`. The `else` branch is the only place where `settings.SpaceDecomposition` maps to rb1 through rb4, and the only place where `ck_bylay.Checked` is set from `settings.SplitLV_ByLayer`. So under IFC4 the controls keep rb1 and whatever default the checkbox has. Whatever reads the controls back on OK probably writes those values into the settings, which throws away what the user stored.

I could instead have the save side skip the space fields when the version is IFC4. That would put the same version check in two places, and both would have to stay in sync. It is simpler to make the controls always hold the truth: keep the IFC4 check only for disabling the group, and run the switch and the `SplitLV_ByLayer` restore every time. Then whatever OK reads back already matches what was stored. A disabled group box still shows its children's checked state, so the user sees the real stored option greyed out. The `ck_bylay.Enabled` assignments still happen inside the disabled group, where they probably have no visible effect until the version changes.

The other settings form has the same structure, and its closing handler writes the values back in rb order, so it needs the identical restructuring. I will also move the comments so they describe the IFC4 behaviour.

A test should open each dialog with IFC4, `SpaceDecomposition` 2 or 3 and `SplitLV_ByLayer` true, accept it, and check that both values come back unchanged and that `gbSpaces` is disabled. A non-IFC4 run should show that nothing changed there.